In the user-group code, the local that holds the value from the group-code sequence is called infoSectionID, which suggests an info-section identifier. Readers are misled about what it is. It should be named for what it holds, a group code, with no change in behaviour.

In two places in this service, a code is drawn from DataSvc.MakeSequence(UserSequenceDefine.UserGroupCode). It goes into a string named infoSectionID and is then parsed with long.TryParse into ID. The name seems copied from unrelated info-section logic. It is wrong here, since the value is a user-group code. The first site is the batch insert path, where a non-positive ID skips the row. The second is the loop over ATable.Rows, where ID == 0 sets ret to false. I'll rename the local to groupCode at both sites. That matches the sequence constant and the nearby comment about the group-code sequence.

This is a pure rename of a method-local. The sequence call, the parse, and the ID > 0 and ID == 0 checks stay the same, so nothing outside these methods needs to change. I still want to search the file for any other infoSectionID that holds a group code. No new test is needed. Existing tests on group insertion should still pass.